The IDS components (Specification, Information, Applicability, the Applicability Entity variants, and Entity) build their display name prefix from the ribbon category constant, `ggGHComp.Category`. The name a component shows and the tab it lives under are really separate concerns. Right now, changing one would silently change the other. These components should take their " IDS" name prefix from the plugin's naming information instead of the category. That way category and naming can evolve independently while the visible names stay as they are today. Component GUIDs, exposure levels and subcategories must not change, so existing definitions keep loading.

Every IDS component in this file passes a string to its base constructor that starts with `ggGHComp.Category + " IDS"`. It is followed by the nickname, description, `SubCategoryGGGH.I` and `SubCategoryValidation.Specification`. The first argument acts as a name prefix. It is reusing the category constant simply because that value happened to be the text wanted. That links two ideas that are not the same: where a component sits in the Grasshopper ribbon, and what its name starts with. If the category were ever renamed or split, every IDS component name would shift with it.

The project has a `ggGHInfo` type that holds the plugin's identity information, and a `NamePrefix` member on it is the natural home for this text. I'll switch each constructor to `ggGHInfo.NamePrefix + " IDS"`. I'll keep the " IDS" suffix and every other argument exactly as they are. One option is to fold " IDS" into a dedicated IDS prefix constant. That would be tidier, but it widens the change. The shared prefix plus a local suffix matches how the rest of the call is built.

The affected classes are `ggIDS_IDS`, `ggIDS_Info`, `ggIDS_Applicability`, `ggIDS_ApplicabilityEntityExpanded`, `ggIDS_ApplicabilityEntitySpecific`, `ggIDS_ApplicabilityEntity_OBSOLETE` and `ggIDS_Entity`. The obsolete one is hidden via `GH_Exposure.hidden`, but it still needs the same treatment. Old documents that contain it should show a name consistent with the others. None of the `ComponentGuid` values change, and that is what matters for loading saved definitions. `Icon`, `Exposure` and the parameter registration stay as they are.

The main edge case is whether `ggGHInfo.NamePrefix` produces the same text `ggGHComp.Category` did. If it does, the visible names are unchanged. If not, user-facing names change, and that should be a conscious decision rather than a side effect. I still need to check what `NamePrefix` returns and whether it is a constant or computed. It should also be confirmed that `ggGHInfo` is reachable from the `ZenviNia.GH.IDS` namespace without an extra using directive.

Other component files in the project probably use the same `ggGHComp.Category + ...` pattern for their name prefixes. Those should move together so the plugin stays consistent. Grepping for `ggGHComp.Category` used as the first constructor argument will find them. Uses that genuinely mean the ribbon category should stay on the category constant. The base class signature itself doesn't need to change, since it still receives a plain string.

A test should instantiate each of these components and assert that its `Name` equals `ggGHInfo.NamePrefix + " IDS"`, and ideally that it equals the name produced before the change. It should also assert that the category and subcategory are unchanged and that each `ComponentGuid` matches its existing value. That catches any accidental edit to the identity strings.